The load-port code compares load states and sends work-process messages using bare numbers like 4, 7, 8, 1 and 0x311. Nobody reading it can tell which state or message is meant. Replace these with the meaningful names so the checks are readable and harder to get wrong.

Right now the timer-style block reads the load state with DshWpInfo.get_load_state() and, when it equals 4 or 8, sends send_wp_msg(1, 0x311, 0, 0, IntPtr.Zero, IntPtr.Zero). The later block sets port_associated when the state is 4 and read_slotmap when it is 7. These numbers only make sense if you already know the load-port state machine and the message table. The need is purely readability and maintenance. No behaviour is meant to change.

I'll refer to the named members on DshWpInfo: SOPE_PORT_ASSOCIATED, SOPE_READ_SLOTMAP and SOPE_SLOTMAP_VERIFY_END for the states, and ATTR_LOAD and REQ_MSG_S3F17 for the attribute and request code. This keeps the meaning next to the data rather than adding local constants here. I still need to confirm their values match 4, 7, 8, 1 and 0x311 exactly, or the conditions will silently shift. A quick test should check that the same states still trigger the S3F17 request and set the same flags.